The backend helper that talks to TCB currently owns the sensitive-word filter request, even though the word filter has its own class that merely forwards to it. Each helper also wraps its request in an extra coroutine that only yields to another coroutine, which adds a needless layer of nesting. The wanted outcome is that the word filter is responsible for its own "/WordFilter" request while reusing the shared request plumbing. The remaining endpoints (ban lookup, keyword lookup, report) should keep the same behaviour and the same failure fallbacks, just with less ceremony.

Right now the TCB class exposes GetBan, GetKeyWords, Report and FilterWords. Each is an iterator that does a single yield return of the private generic Call, which runs the HTTP request on the thread pool, polls it once per frame, and calls back with a fallback value on failure. WordFilter.Filt is itself an iterator that yields TcbUtil.FilterWords, so a filter request goes through two wrapper coroutines before anything real happens. Ownership is also split in an odd way: the header comment says the class handles word filtering, but the public entry point for filtering is WordFilter.

I plan to make Call internal so WordFilter can call it directly with "/WordFilter", the text body, the callback and a null fallback. Then I can drop FilterWords. I will update the header comment to say that filtering goes through WordFilter via Call. The other three helpers become expression-bodied methods that return the IEnumerator from Call instead of yielding it. I could have kept FilterWords and only flattened it, but then filtering would still live in this class, so moving it is better. I am choosing internal over public so Call stays limited to this assembly.

Returning Call's enumerator directly changes when the work begins. Call's body, which includes building the URL from the settings and starting Task.Run, now runs when the caller first steps the returned enumerator, not when an outer wrapper does. In practice the timing should be much the same. I still need to check that no caller invokes these methods without starting them and expects some other behaviour. The fallbacks stay the same: -1L for GetBan, null for GetKeyWords, Report and the filter. A test should check that Filt still calls back with null on failure, that GetBan still calls back with -1, and that no references to FilterWords are left anywhere else in the project.